Two device tests that check daemon z-reports on the main device and in demo mode each build the same staged zreport.txt by hand. That is the file, a reset HelpList, InvoicesInBuffer set through reflection and a ProcessSign click. The copies have already drifted. Only the demo test stops the sign timer afterwards, so the other test leaves it running. I want one shared way for these tests to stage a daemon zreport file, which also always stops the timer, so the two scenarios stay identical and later z-report tests can reuse it.

Both ButtonTrayAndDaemonZReportsCloseTheDayOnTheMainDevice and TrayAndDaemonZReportsAreRefusedInDemo make the daemon side of a z-report the same way. Each writes an empty zreport.txt under Base and uses reflection to find the private HelpList field on frmMain and replace it with a fresh instance of its own field type. Each then sets InvoicesInBuffer to a list that holds just that path and invokes ProcessSign with frmMain._TrainingFileCaptured.Deamon, which is how the folder watcher would hand over the file. The only difference is that the demo test then calls Main.TimerSign.Stop() and the main-device test does not. I suspect that step matters: ProcessSign probably starts or re-arms TimerSign, and if it stays running after the assertions it could fire during teardown or a later test. That needs checking, but stopping it costs nothing.

I'll pull the steps into one private function in the test class, ZReportFile, that returns the daemon path. The tests still assert on the path with File.Exists, and the main-device test still checks that the "z" counter went to "3". I prefer a function that returns the path over moving the work into setup, because only these two tests need it. In each test it happens after some tray actions, so order matters. Routing the work through a public entry point would be a different task and would change what the tests cover.

The edge cases sit in the ordering inside the helper. The file has to exist before ProcessSign runs, and HelpList has to be reset before the click, because the demo test counts the demo-mode messages in Shown and expects exactly two. Stopping TimerSign has to come after the click, so the timer is stopped whatever state ProcessSign leaves it in. Calling Stop on a timer that isn't running should be harmless. Because both tests now go through the same helper, the main-device test also stops the timer. That is the only change in its behaviour, and it should not change its assertions.

No production code changes here. The tests should still pin down the same outcomes. On the main device with a serial set, the daemon z-report closes the day, the "z" counter for ABC12345678 moves from "2" to "3", and the file is consumed. In demo mode, no "z" value is kept and the file is still removed. Two demo-mode messages appear, one for the tray and one for the daemon.